Two problems in the game manager. One ball never gets a draw order after the per-frame depth sort, so it can be layered wrongly. Debris particles also pick up the wrong speed: a freed slot hands its speed to another particle, and a reused slot adds its old speed to the new one. Every ball should be ordered, and each particle should fly at its own speed.

After the bubble sort over d, the loop that hands out m_Order through the switch on d[i].y stops at i < 5. The switch probably has a case for each of six balls across the spawners, so the last sorted entry never gets an order. I will loop to six. I should check that d really holds six entries, or the index will overrun.

The particle pool removes an expired entry by moving the last used part into slot i. m_AddPartsSpeed is a parallel array, but its speeds are not moved with the parts, so a live particle takes over the dead one's velocity. I will copy the speed along with the part. On spawn, the speed is added with += to whatever the reused slot still holds. It should be set outright with =, which is simpler than clearing slots on release. A test should free a particle from the middle of the pool and check that the moved one keeps its velocity, and that a reused slot starts from the new emit speed only.